The grid game tests repeat the same small loop in several places: for each cell in a string, press that cell's key and then enter a formula that hits or misses. There is a static helper in the test class, and also inline copies inside the Pyramid and MultiGrid tests. Tests should be able to pick a sequence of cells in one readable call on a game, including one already in progress, so the intent stays clear and there is a single place to change.

Right now `GridGameTests.Play` builds a `Game` and then loops over the characters, calling `Do("key " + cell)` and `Enter(hit)` for each one. The Pyramid test repeats that loop for "VHMLP". The MultiGrid test does it once by hand for "Q" and then loops again for "RU". The helper can't be reused in those tests because it always creates a new game, and they need to keep picking on a game they have already been checking between moves. So I'll move the loop onto `Game` itself as a method that takes the cell string and the hit flag and returns the game. Returning the game lets `Play` shrink to a single expression: construct, then pick. The other tests just call it on their existing instance.

Behaviour must stay exactly the same: the key press, then the enter, in the order of the string, with nothing between cells. Cells in these tests are always single characters, so iterating per char matches what the old code did. An empty string should simply do nothing. I'm not changing any assertions, so the existing tests, including the mid-game checks on G2 and G10 in MultiGrid, are what confirm the refactor keeps the same results.